On the sales bill screen, service lines drawn from a customer's package have two problems. First, the package quantity check looks at each line on its own. Several lines for the same package, service and original price can together ask for more than the package has left, and the bill still passes. Second, clicking in the service item grid uses the wrong view and compares the package number incorrectly. Columns get locked on lines that have no package, and nothing unlocks them again. Both problems should be fixed so package limits are enforced and ordinary lines stay editable.

In the validation loop, a line counts as a package line when its SalesPackageBillID, ServiceID and OriginaPrice all equal the customer package row's SalesPackageBillID, ServiceID and Price. The first match decides. The bill is rejected only if CustomerPakcageRow.Qty is below that single line's Qty. Two lines of 2 each against a package with 3 left both pass, so the package is overdrawn. The rule has to count what earlier lines on the same bill have already taken from the package.

I plan to keep the first-match structure and start a running total from Row.Qty. I then walk SalesServiceItemDT from the top and stop when I reach the current row. Each earlier row that is not deleted, has a non-null SalesPackageBillID, and matches on package bill, ServiceID and OriginaPrice adds its Qty. The comparison then becomes CustomerPakcageRow.Qty < UsedQty. Because only earlier rows are counted, the first line that pushes the total over the limit is the one flagged. Its error goes on QtyColumn with the existing message text, which tells the user exactly where the shortfall starts. I could sum every matching row in the table up front instead, but then every line would fail at once and the report would be less precise. The null check matters because reading SalesPackageBillID on a row without one would throw. Deleted rows have to be skipped because reading their values would fail, and their quantity no longer counts anyway.

The mouse-down handler on _ServiceGridView takes its hit test and row from _ServcieCommGridView, which is the commission view. The hit is therefore computed against the wrong grid, and the row found may belong to a different table or be null. It casts to DataRow, although a grid view bound to a DataTable probably returns a DataRowView, so the cast likely yields null. When a row is found, it compares Row["SalesPackageBillNumber"] to an empty string by reference. Almost any value passes that test, DBNull included, so the columns get locked. Nothing ever sets AllowEdit back to true.

I'll switch both the hit test and GetRow to _ServiceGridView and cast to DataRowView. The test becomes ToString() != "", and DBNull converts to an empty string under that call, so it counts as "no package". If there is a package number, I lock colServiceID, colSalesMethodCode, colOriginaPrice, colAllowDiscount, colDiscount and colPrice. In every other case I set them all editable again. That includes lines without a package, clicks outside any row, and the new-item row where GetRow gives nothing back. This makes the state follow the line the user clicks.

There are edge cases. Lock state is still driven only by mouse-down, so keyboard navigation between rows probably keeps whatever state the last click set. That needs a look, but it is outside this fix. I also assume SalesPackageBillNumber is a column that exists in the service item table. I should confirm that before relying on the indexer.

Tests should cover several cases. Two matching lines of 2 against a package with 3 left should flag the second line, not the first. Lines that differ in OriginaPrice or ServiceID should not add to each other's total. A deleted matching line should not count, and a line with no package ID should be ignored safely. For the grid, clicking a package line should lock the six columns, and then clicking a plain line or the new-item row should unlock them.